The comments describing how timing results set an athlete's state are wrong. They name states the code never assigns, like Scarico or AtletaSconosciuto, and one claims unknown results become FIN. Readers need comments that match the real behaviour, especially for unrecognised values.

In this file, inside the loop over Gara.Atleti, the comment says CLA maps to Scarico, ERR to Errore, MAN to Manuale, and anything else to AtletaSconosciuto. The code does something different. For an athlete whose Situazione is PAR or GAR, a "CLA" result sets TypeSituazione.CLA. The sibling handler does the same for ERR and MAN, and for any other value it stores CType(-1, TypeSituazione), which is not a member of the enum. That sibling's comment claims FIN, which is also wrong. This branch probably falls back to -1 the same way, and I should confirm that before rewording.

I am fixing the comments rather than the code, because making the code match the old text would change behaviour. The new wording should state plainly that the value falls outside the engine's list, and it should keep the PAR/GAR guard in mind. Since nothing behavioural changes, no test is required.